The command-line script player can only do one timed input at a time. A "hold" of a key, or a "mouse" press, blocks every later command until it is released. So a script cannot sprint (Shift with W), look around while walking, or attack while moving. Any run that needs two inputs down at once cannot be scripted. Held keys and mouse buttons should stay down for their stated time while the following commands go ahead, and each should come up by itself when its time is over. "wait" should still be the way to pause the script.

Right now Play handles "hold" and "mouse" by pressing, then pushing busyUntil out to now plus the duration and storing a single finish action. The main loop will not take another command while realtimeSinceStartup is below busyUntil. When that time passes, it runs finish and marks that iteration busy, so the next command starts one loop later. With only one finish slot and the runner blocked for the whole hold, inputs can never overlap. That is the whole problem.

I'll replace the single finish action with a list of pending releases, each a due time and an action. Play then appends to the list and no longer touches busyUntil for holds. At the top of every loop, after EngineLoop.Step, I run every release whose time has come and drop it from the list. This happens before the busy check, so a release never stalls the command queue. I still want the press to be seen by the game before the next command runs. So hold and mouse set busyFrame to frame + 1, which gives them one frame, the same way the frame-based commands already work. "wait" keeps setting busyUntil, so a script can still block while its held keys run out in the background. Due times use the same now as before, which is realtimeSinceStartup, so the comparison matches the old busyUntil check. Play's signature changes from a ref Action to the list, and the doc comment needs rewording to say that holds no longer set when the next command may start.

Edge cases. Several releases can come due in the same iteration, and they all fire together. Releases still pending when the engine quits are simply dropped. A check worth running is a script that does "hold leftshift" and then "hold w" for the same time. It should move at sprint speed, the second command should start one frame after the first, and both keys should come up at about their stated times even while a "wait" is in progress.